Reference container widgets do not present themselves as parents of their child widgets or their extended properties through the model's generic parent contract. Code that walks or edits the parent/child tree in a uniform way therefore cannot treat them like other reference widgets. The class also depends on a container-kind value and on a WebWidgetInterfaces import that it does not clearly declare or resolve on its own. I want reference containers to be recognised as parents of both kinds of children, with their kind declared explicitly, so the file builds cleanly next to its sibling reference widgets.

AbstractReferenceContainer derives from AbstractReferenceTopLevelWidget and implements several model interfaces, including IContainerWidget and IObjectWithExtendedProperties. It owns two sequences, ChildWidgets of AbstractReferenceTopLevelWidget and ExtendedProperties of ReferenceExtendedProperty, and both have private setters that record an undo change through Operations.CreateChangeField. It still does not declare itself as IParent of either element type. The sealed override of AbstractReferenceTopLevelWidgetKind returns AbstractReferenceContainerKind, but this file never declares that member, so it has to come from somewhere else or it is missing.

The fix is to add IParent<AbstractReferenceTopLevelWidget> and IParent<ReferenceExtendedProperty> to the class's interface list. The sibling reference widgets are getting the same treatment. ReferenceListRecords takes both parents, and ReferenceText takes IParent<ReferenceExtendedProperty>. Doing it the same way keeps generic traversal code working across all of them, so I don't need special cases for each concrete type. I also want an explicit abstract AbstractReferenceContainerKind getter, so every concrete container has to supply its kind and the sealed override reads a member this class defines itself. I'll move ExtendedProperties above ChildWidgets. That only changes the order the members appear in, not how they behave.

I probably need to change the WebWidgetInterfaces import to a using static, because other files in the same area now treat WebWidgetInterfaces as a type rather than a namespace. I'll also add a CollectionIndex alias to BridaNia.Model.Implementation.CollectionIndex, which the IParent members probably rely on. I still need to check what members IParent<T> requires. If they are not already supplied by the other partial parts of this class or by its base, I must implement them for both type arguments, most likely with explicit implementations so the two don't clash. Every concrete subclass also has to override AbstractReferenceContainerKind, and I need to check each one.

A test should check that a concrete reference container is an IParent of both element types. It should check that the parent operations reach ChildWidgets and ExtendedProperties and that changes made through them can still be undone. It should also check that AbstractReferenceTopLevelWidgetKind still returns the value of the container's own kind.